The main menu scene refers to scenes, scene commands and GUI events by names that no longer match the rest of the project. Scene names are currently spelled several different ways across files, and a scene-type enum that is not shared cannot be relied on. The main menu should use the same unified scene and command names as the other scenes. Start should lead to save-slot selection, the logo to the About screen, and credits (tapped or after the idle timeout) to the credits scene. Settings and the loading-scene check in Leave should keep working as before.

Right now MainMenuScene reports itself as SceneType.SCENE_TYPE_MAINMENU. It pushes events with SceneEventType.SCENE_EVENT_START and SCENE_EVENT_FINISH, and it reacts to GUIEventType.ACTIVATED. The other scenes use a mix of spellings: SceneTypeGameScreen, SCENE_MENU_MAIN, SCENE_TYPE_LOADING, RESET_START and RESET_END, SCENE_EVENT_INIT. So every scene is effectively coded against a different enum, and the vocabulary needs to be unified. I am moving everything to one set: SceneType.SCENE_MAINMENU, SCENE_LOADING, SCENE_SETTINGS and so on, SceneEventType.SCENE_CMD_START and SCENE_CMD_FINISH, and GUIEventType.EVENT_TAP for a tap, which is also what the tap-to-continue scene will switch on instead of EVENT_TOUCH.

Renaming alone is not enough here, because some of the old targets have no direct counterpart. After the outscreen animation, Start used to finish the main menu and start SCENE_TYPE_TRANSITION. In the unified flow the next step after the main menu is save-slot selection: the save scene finishes itself and starts SCENE_SELECT_CLASS. So the main menu should start SCENE_SELECT_SAVE. The logo button used to open SCENE_TYPE_DORMEDEXLOGO and now opens SCENE_ABOUT. The credits button and the idle timeout used SCENE_TYPE_MOVIESCENE and now use SCENE_CREDITS. The "ending" and "opening" payloads stay as they are, so the credits scene still has to tell the two apart; I need to check that it reads that argument. I would rather map each button to the scene that matches its meaning than keep placeholder scene types alive just to avoid touching the call sites.

Some edge cases need care. Leave still has to return early when the next scene is the loading scene, or loading would trigger the main menu's teardown; only the constant changes there. The idle-credits path keeps its timer > 30000 check and the startedCredits guard. Any tap still resets the timer, but that now depends on EVENT_TAP being what the GUI processor emits for buttons. That probably holds, but it is worth confirming, because if it doesn't, every button goes dead. Start still pushes the finish command before the start command, so the menu is torn down before save selection comes up.

Everything else has to move to the same names in the same pass: the bootstrap that registers scenes with SetScene, the game-logic code that pushes loading, dialog and rate-us events, the tap-to-continue scene, and the save-selection scene. The SceneType and SceneEventType definitions also need trimming so the old members stop compiling. For checks, I want tests for the following. Tapping Start finishes SCENE_MAINMENU and starts SCENE_SELECT_SAVE. Settings, logo and credits each push SCENE_CMD_START to the right scene, with credits carrying "ending". Idling past the timeout pushes credits with "opening" only once. Leave does nothing when the next scene is SCENE_LOADING.